The three garage-message logging methods in GarageAnalytics each declare a throwaway local just to hold the car number plus one before logging it. This is noise in a small analytics class. The methods should read more simply while logging exactly the same messages as today.

Right now buyCarAfterMessage, buyCarAfterMessageIAP and ChangeColorAfterMessage each compute numberCar+1 into a local named thisnb. They then increment stepAction and append thisnb to the log string. The local is used once and adds nothing, and the unclear name makes the code harder to read. I'll drop it and put (numberCar+1) inline in the Debug.Log concatenation. The parentheses are essential: without them, string concatenation binds left to right and appends numberCar followed by "1" instead of the sum.

The order of stepAction++ and the log call stays the same, and the message text is unchanged, so the output matches byte for byte. I'm not pulling the shared prefix into a helper. That would be a bigger refactor than this cleanup calls for. Nothing outside these methods depends on the local. If anything gets tested, it should check that car index 0 logs "Number 1" rather than "Number 01".